The PPD fill-brush code in the mass spec plot renderer names its marker variable and parameter `m2`. The name says nothing about what the value is, which is a marker cast to GraphicMarker whose FillColor picks the fill. The name should say that plainly so the helper reads clearly and is easier to maintain. Rendering must not change at all.

On the first pass through a PPD section, the loop casts markerItem to GraphicMarker with `as`, keeps the result in a local called `m2`, and passes it to GetPpdFillBrush. The helper parameter is also called `m2`. When it is not null, the helper takes its FillColor. Otherwise it keeps the oldColor passed in, which the doc comment says is Salmon. It then disposes the previous brush unless that brush is Brushes.Black, and returns a new SolidBrush. The only problem is that `m2` is opaque and the doc comment has to explain what it means.

I'll rename both the local and the parameter to graphicMarker so the call site and the helper match, and leave the logic alone. A longer rename or restructuring the helper isn't warranted, and a name built from its type matches what the comment already says. The null check must stay, because `as` yields null for markers that are not GraphicMarker. Since the parameter is private and positional, no callers outside this method should be affected, though it's worth a quick search. There is no behaviour change to test. Existing rendering tests, if any, should still pass.